When the scheduler restores its saved view settings for a user who has never saved any, the stored range is empty. The Day view then gets a day count of zero instead of one, so a fresh calendar opens broken. Fresh settings should show a single day, while saved ranges behave as they do today.

The restore code builds a TimeIntervalCollection from mySetting.StartTime and mySetting.EndTime and applies it to the active view. In the Day view, when the range is shorter than seven days, it copies tis.Duration.Days straight into DayView.DayCount. For a freshly created setting the start and end are probably equal, so Duration.Days is 0. A DayCount of 0 is not a meaningful Day view: DevExpress probably rejects it or renders nothing. Wrapping the value in Math.Max(1, …) is the smallest fix. A 3-day range still gives 3, and ranges of seven days or more still keep the current count. Ranges under a full day also truncate to 0 and now become 1. I'm not adding a special case for "fresh settings" because the clamp already covers every zero result. I'm updating the comment to match.

A test should cover three cases in the Day view: an empty stored range gives DayCount 1, a 3-day range gives 3, and a range of seven days or more leaves the count unchanged. Separately, this file refers to Appointment, and that name now appears to be ambiguous. I'm adding a namespace-level alias to DevExpress.XtraScheduler.Appointment, as the sibling files do, and dropping the unused Alerter and XtraLayout usings.